The stage tests carry their own copy of the whole login script: starting the game server, clicking through the login windows with the tester account, waiting for the main city, and cleaning up afterwards. The shared test-game flow already does this job, so the two copies can drift apart. Whenever the login screen changes, this file breaks on its own. The stage tests should log in through the shared flow like the other tests. They should keep their fixed fight seed and per-test player seeding, and then open the chapter map as before.

Right now `Play` in StageTests does everything itself. It starts `GameServerHost` on port 0 and locks the world. It finds the player named "Tester", sets `me.Stage.Dice` to `new System.Random(7)` and runs the caller's seed. Then it clears PlayerPrefs, launches the client and drives the login panels by path. It waits 5 and asserts the active scene is "Main". Only after that does it call `gotoQuest`, wait 2 and run the job. A `finally` stops the server and resets `EngineHost`. The `Login` and `Windows` path constants exist only for that script. The only stage-specific parts are the dice seed and the jump to the quest map.

I'll route it through `TestGame.Play("tester01", job, seed:)`. The job body calls `gotoQuest` on `TestGame.Main` instead of the long literal path, waits, then hands off to the caller's job. The seed callback sets the dice first and then invokes the caller's seed. The order matters: a test can still override the dice if it wants, which matches the current order. With the login steps gone, `Login` and `Windows` become dead and should go. The `Map`, `Stage` and `Box` constants stay.

I still need to check several things about `TestGame.Play`. Does it run the seed under the world lock, before the client logs in? Does it resolve the "tester01" account to the same player the old code found by the name "Tester"? Does it assert the Main scene and reliably stop the server and reset the engine when a job throws? If any of these is missing, tests would share state or seed the wrong player. The existing stage tests are the check. They should pass unchanged, with fights staying deterministic from seed 7 and star records seeded through `Stars` still showing on the map.